The attribute-binding code is cluttered with redundant casts, such as a fully qualified cast on the null security-action dictionary and upcasts to PARENTSYM, BASENODE and SYM, plus explicit empty error-argument arrays. This noise hides intent. Clean it up without changing behaviour.

In this file, ProcessAll receives a null that is cast to System.Collections.Generic.Dictionary<SecurityAction, PermissionSet>. The loop over attribute symbols also casts sym.ParentSym to PARENTSYM and sym.ParseTreeNode to BASENODE before calling UnknownAttrBind.Compile. These casts seem to be upcasts or no-ops. If ParentSym and ParseTreeNode already have those types, the calls resolve the same way without them. The null casts only matter when ProcessAll has an overload whose second parameter also accepts null, so I need to confirm that ProcessAll and Compile each have a single matching signature before I drop them.

The same cleanup applies to the sibling attribute-bind files. That covers the casts on ContainingDeclaration() and on Init(fieldSym), and the compiler.Error calls that pass new ErrArg[0]. Those calls can use the params form, and ErrorRef can take a single ErrArgRef. I will also inline a redundant local copy of aggInfo and rename a misleadingly named local, returnStatement, to attrNode. The goal is a behaviour-preserving cleanup, so the existing attribute and error-reporting tests should pass unchanged, along with a clean build without ambiguity errors.